The shell's find-element-for-model-element code no longer compiles, because Host.Dispatcher is no longer typed as a WPF dispatcher. The deferred retries of FindFrameworkElementForModelElement, after switching editors or while waiting for an edit control, still need to be queued on the UI dispatcher.

FindFrameworkElementForModelElement queues itself again through Host.Dispatcher.BeginInvoke with a lambda in two places. The first is right after SwitchToEditor. The second is when no edit control exists yet, and the comment there notes it retries on every dispatcher pass. This is part of a wider move off the Silverlight-style and WPF-specific APIs toward NationalInstruments.Core abstractions. Host.Dispatcher probably no longer exposes a BeginInvoke that takes a bare lambda. The abstraction may only offer something like BeginInvoke(Delegate, object[]), so the call no longer resolves.

The smallest fix that keeps behaviour the same is to cast Host.Dispatcher to System.Windows.Threading.Dispatcher at both call sites and keep the lambda calls. I could add an extension or helper on the new dispatcher type instead, but that touches shared code for just two calls. The cast assumes the runtime object really is a WPF Dispatcher. If it is not, the code throws an InvalidCastException, so I still need to check what the host supplies. A test should confirm that the queued search still runs once the editor is open.